Several files across the primitives code carry explicit casts that do nothing, such as boxing an int to object before a null-coalescing fallback, or casting one branch of a conditional to null or a base type. They clutter the code and trigger redundant-cast warnings. We want them gone with no change in behaviour.

In the grid's selection memory, StoreSelectedRows records each selected row's UserData, or its index when there is none. The restore loop builds the same kind of key with Rows[i].UserData ?? (object)i and matches it against _storedSelection with Equals. UserData is probably typed as object; if so, the int on the right of ?? converts to object by boxing anyway. The explicit (object) cast is then redundant, and the result type and boxing stay exactly the same. Equals on two boxed ints still compares their values, so a stored index still matches a later one.

The same cleanup applies to the other files. There, conditionals cast one branch to a nullable or a base type, for example (T?)null, (FPattern?)null and (FileDialog)new OpenFileDialog(). Dropping those casts relies on target-typed conditional expressions, so I need to confirm the project's language version supports them before removing the casts. A test should pin down that storing and restoring selection still reselects rows both by UserData and by index.